The SPOC long-poll service reads its settings differently from the newer components, which take theirs from bound configuration options. Its update callbacks also get only the payload, so a subscriber cannot tell which entity or channel an update belongs to. Both should change.

Today `RunLongPollAsync` resolves `SPOCSettings` directly from the service provider. That only works if a plain `SPOCSettings` instance is registered. The newer components, such as the subscription sync service and the JWT validator, read their settings through `IOptions<T>` bound from configuration. I want SPOC to read `IOptions<SPOCSettings>.Value` as well, so its settings come from the same configuration section. The registration side probably needs a `Configure<SPOCSettings>` call in place of any direct singleton, and I still need to check where it is registered.

When a revision changes, the loop calls `delegatesSnapshot[revisionKey].Invoke(registration.payload)`. The subscription helper listens on a particular channel of the machine's endpoint entity. The loop already holds `registration.entity` and `registration.channel`, so I will pass entity, channel and payload to the handler. Each subscriber could instead capture those in a closure, but handing them over lets one handler serve several registrations and keeps callers simpler. This widens the delegate type, so its definition and every existing registrant have to be updated. The per-registration try/catch stays, so a failing handler is logged and does not stop the loop. A test should check that a handler receives exactly the entity, channel and payload of its own registration, and that the settings resolve from configuration through options.